The internal property that holds a form field's flag word is named `Uncheck`. The name says nothing about what it stores, and it misleads anyone reading the radio-button, list, combo and text field code. It should carry a name that says it is the field flags, and no behaviour should change.

In this file the NoToggleToOff property (bit 14) and the RadiosInUnison property (bit 25) both work the same way. The getter reads the word through `Uncheck` and masks off its bit. The setter reads the word, sets or clears the bit, and writes it back. The same pattern repeats in the other field classes, for ReadOnly, Required, Export, Multiline, Scroll, the spell-check flags, Sort, the commit flag and multi-select. Someone meeting `Uncheck` would probably guess it relates to check state, which it does not. I am renaming the internal property on the base field class to `FieldFlags` and updating every caller in the same pass.

I am not adding a second, better-named alias next to the old name. That would leave two ways into the same word. The property is internal, so a straight rename should stay inside the assembly. I still need to search for leftover uses, including reflection or string references. The bit arithmetic stays as it is. Existing flag tests should keep passing, and a round-trip check on NoToggleToOff and RadiosInUnison would confirm that each one sets and clears only its own bit.